Under Mono, closing the last MDI child window leaves the main window without keyboard focus, so its hot keys stop working, and the caption still names the closed window. The main window should keep the keys and a caption that names no window once none remain.

This form overrides ProcessCmdKey to route hot keys, but that only helps while the form, or something inside it, has the keyboard. On Windows, a closing MDI child hands focus back to its parent and MdiChildActivate fires, which refreshes the caption. Mono does neither. After the last child goes, focus sits nowhere and the caption keeps the " - child" suffix. I can't rely on the child's own Close or FormClosed here, because the fix belongs to the parent. Instead I watch the MdiClient. When it is added in OnControlAdded, I hook its ControlRemoved event. On removal I call Focus() and OnMdiChildActivate(EventArgs.Empty) myself.

One edge case matters. Children are also removed while the form is being torn down, so the handler returns early if Disposing or IsDisposed. On Windows the extra activation call should probably be harmless. The test should open the masters window with Alt+M and check that the caption ends with its name. It should then close that window and assert ContainsFocus and that the caption no longer names it. Separately, maximising does nothing without a window manager, so the startup bounds need setting to the working area.